The mesh-slicing and skinning code carries redundant explicit casts and a needless global:: qualifier on MeshData. They add noise, obscure intent and trigger IDE "redundant" warnings. The code should read cleanly, with each expression written in its natural type, while behaving exactly as before. Related cleanup spans several gameplay scripts.

In DynamicSkinnedMesh, the bone-sorting lambda casts b1.body.position and b2.body.position to Vector2 before subtracting from point. The check right after it already computes nearest[0].body.position - point with no cast, so body.position is probably already a Vector2 and the cast does nothing. DivideTriangles and SliceMeshTriangles spell their parameter as global::MeshData. That qualifier only matters if another MeshData type is in scope, and I need to check that none is, for example a nested type inherited through DynamicMesh. Otherwise the plain name binds to the same type.

I keep this purely cosmetic. I change no signatures beyond spelling and touch no logic. The sibling scripts get the same treatment: implicit Vector2/Vector3 conversions, and int-to-float where Emit takes a float. The risk is overload resolution. Dropping a cast could pick a different overload, and a Vector3→Vector2 conversion drops z. A compile with no new warnings, plus existing slicing and bone-weight behaviour staying identical, is what a test should pin down.